Several test classes repeat the same steps to wait for a server reply: register a listener for a reply event, send the request, then step frames until the listener fires. The user-info test in UserTests is also fragile: it sends the request first and only then starts listening, so a reply that arrives early could be missed and the test would hang. I want one shared way to wait for a reply that always listens before sending, and I want every test to use it.

Today TrainingTests has a private Await that registers a handler with ParentEventManager.Instance.AddEvent, runs the request, and calls Host.Until until the handler has run. Progress in TrainingTests and Finish in UserTests write the same steps inline with a bool flag. UserTests also has InfoReply, which only registers for event "3" and waits, and it is called after the click that sends the request. In the profile case the click happens, then profileID is reset to 0, and only then does InfoReply start listening. If the reply event fires during the click, nobody is listening yet and Host.Until never returns. I am moving the TrainingTests version into Host as a public Await, because Host already owns Until and the other frame-stepping helpers, so every test class can use it.

Callers then wrap the triggering action in the request delegate. For the profile picture, the click and the profileID = 0 reset both go inside the request, so the reset still happens before frames are stepped and before the reply is handled. The Assert.False on the panel moves after the wait. That should be fine, since the click itself closes the panel. I will delete InfoReply and the private Await. The sentinel string "none" means a reply whose args are literally "none" would never count as arrived. I think that is acceptable for these event ids, but it is worth keeping in mind. The existing tests are the check: the profile, nickname, finish, progress and game-result flows should all still pass with no hang.